The SDK singleton sets itself up in Awake, but it can be initialized twice, and its managers wake one at a time while the object is still being built, so some may wake before their siblings exist. The SDK should come up exactly once, with every manager present before any of them wakes. The bootstrapper must also be able to start it explicitly. This file also still pulls in the Google Mobile Ads namespace, which should go.

Right now Awake calls the private static Initialize unconditionally. Initialize calls Create("_SDK") and adds AnalyticsManager, CrossPromoManager and PurchasingManager one after another. Awake therefore runs on a second copy too and builds another SDK object. Because each AddComponent on an active object wakes that component immediately, an early manager can look for a later one and not find it. I guard Awake with `Instance == null`. I also make Create return an inactive GameObject and activate it only after the last component is added, so all the managers wake together. The Advertisement manager is added here too, probably, so the same applies to it.

The bootstrapper that names the main object and calls DontDestroyOnLoad needs Instance to exist first, so it will call TelbetorSDK.Initialize directly. That is why Initialize becomes internal. The GoogleMobileAds using goes, since ads now route through the game's Advertisement. A test should check that only one _SDK object exists after Awake and the bootstrapper both run, and that every manager's Awake sees all of its siblings.